The main menu screen is currently unusable. Its behaviour code refers to game modules (upgrades, chests, shop, offers, quests, money and others) and to UI elements on the screen (chest slot prefab, king chest button and slider, roulette, offer banners, cooldown text and so on), but none of these are declared on the class, so the project does not build and the menu cannot appear. The screen needs these dependencies supplied by the game's injection container and its UI references assigned from the prefab in the editor, so the main menu works again.

MainMenuScreen is a partial class deriving from MenuScreenBase and implementing IScreen. The part I'm editing has only the constructor, whose comment says it gives a string builder a fixed capacity of 128 characters for formatted timer text. The screen's logic lives in other parts and uses modules such as _upgradesModule, _chestSlotsModule, _kingChestModule, _sharedTime, and serialized references such as _kingChestButton, _roulette and _offerBanner. None of these are declared, so nothing compiles. The constructor also assigns a builder that has no field to go into.

I'll declare the dependencies as private fields marked [Inject] rather than take them as constructor parameters. Screens like this are Unity components, and the project already fills such fields through the container: ChestSlot calls ContainerHolder.Container.BuildUp(this) in Awake, and QuestScreen's comment describes injecting before CreateControls and OnEnable. I'll do the same for ChestPopupScreen, ChestSlot and QuestScreen. The UI references become private [SerializeField] fields so the prefab can wire them without exposing them publicly. The string builder becomes readonly, set once in the constructor, and an int _seconds holds the timer state the logic uses.

The field names must match exactly what the other partial parts use. The serialized names also have to match what the prefab already stores, or its references come back empty. PremiumShopModule must exist as a type before it can be injected, with an OnPurchase event the screen can listen to. Whether the container registers it, along with the other injected types, still needs a look. Otherwise injection may fail or leave fields null at runtime. ChestSlot's new ShaderAnimator field depends on that component existing as well.

A test should first check that the project builds. Then it should open the main menu and confirm that every [Inject] field is non-null after build-up and that every serialized reference on the prefab resolves. The timer text should also render through the string builder without going past its capacity.